The GATT projection classes for Bluetooth LE do not build. GattClientNotificationResult, GattDescriptorUuids and GattDeviceService use object references for their secondary interfaces (IGattClientNotificationResult2, IGattDeviceService2 and 3, IDisposable) and for their static activation factories, but nothing creates those references. As a result, static members such as GattDescriptorUuids.ServerCharacteristicConfiguration and the GattDeviceService statics cannot be used, and neither can instance members that go through the newer interfaces or Dispose. The wanted outcome is that these classes compile and behave like the other projected classes. Each reference should be created on first use and shared after that.

Right now these classes call members through object references that do not exist yet. GattDescriptorUuids.ServerCharacteristicConfiguration passes _objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattDescriptorUuidsStatics to IGattDescriptorUuidsStaticsMethods. GattDeviceService does the same for its Uuid getter and probably for its static and newer-interface members. GattClientNotificationResult reads SubscribedClient through its primary reference. Its IGattClientNotificationResult2 members probably go through a fast-path property that falls back to a helper. That helper, and the static factory properties, are missing, so the file does not compile and the projection is unusable.

The per-instance references for secondary interfaces should be created lazily from NativeObjectReference by QueryInterface, using the IIDs in ABI.InterfaceIIDs. I'll write one slow-path method per interface: get_objRef_..._IGattClientNotificationResult2, get_objRef_System_IDisposable, and get_objRef_..._IGattDeviceService2 and 3. Each calls NativeObjectReference.As with the right IID. It publishes the result into the matching double-underscore field with Interlocked.CompareExchange against null, then returns the field. Returning the field rather than the local result matters. If two threads race, both end up with the stored winner, and the losing reference is simply dropped. Marking the methods NoInlining keeps the QueryInterface call and the interlocked operation out of the callers' fast path. That matches what the neighbouring GattSession, GattCharacteristic and Lamp classes do, so the generated shape stays consistent.

For the statics I'll use private static properties that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. The result is cached with ??=. For GattDescriptorUuids the cache goes into __objRef_..._IGattDescriptorUuidsStatics. For GattDeviceService I'll use the field keyword, so no separate backing field has to be declared. I need to confirm that the project's language version accepts field; if it does not, I'll fall back to an explicit backing field like the others. The class name strings must be exact. Both IGattDeviceServiceStatics and IGattDeviceServiceStatics2 resolve against "Windows.Devices.Bluetooth.GenericAttributeProfile.GattDeviceService", and the descriptor statics against "...GattDescriptorUuids". Unlike the instance helpers, ??= is not atomic. A race may activate the factory twice and keep the last one. Both results refer to the same factory, so the only cost is a wasted activation, and it matches how the sibling classes handle statics.

I considered one generic helper that takes a ref field and an IID instead of a method per interface. That would hide which interface each member needs and would break the pattern the rest of the projection follows. I also considered querying the interfaces eagerly in the constructor. That would fail or waste work on systems where a newer interface such as IGattDeviceService3 is not implemented, so lazy creation stays.

Other things to check: the double-underscore backing fields these helpers write to must already be declared, non-readonly, in each class, and the fast-path properties must call exactly these method names. I'll also check that the IIDs named here, including IID_System_IDisposable, exist in ABI.InterfaceIIDs.

A test should read GattDescriptorUuids.ServerCharacteristicConfiguration and compare it with the known descriptor GUID. It should call a GattDeviceService static, use a member from IGattDeviceService2 or 3 on a live service, and dispose that service. Reading the same secondary reference twice, and from several threads, should return the same instance each time.